The BackupManager source files carry many using directives for namespaces they never use. This clutters the files, hides the real dependencies between assemblies, and makes it harder to see what BackupManager actually needs. Only the directives the code uses should remain.

This file opens with a long block of using directives, and several of them look like they are no longer used: HashGeneratorLib, IconOverlyLib, OnlineManager and OnlineManager.OnlineHandlers, Settings, SharedLib, Shell, Dalvonia.ErrorHandler, Dalvonia.FileUtilities, Dalvonia.UIManager and DalvoniaConstants. The other partial files of BackupManager have the same problem. I plan to remove only the directives whose namespaces are never referenced. I'll keep GenieLog, Ionic.Zip, Microsoft.Win32, Scanner, the System namespaces and the Dalvonia namespaces the code still uses. I'm not changing any references to fully qualified names.

The risk is extension methods or types that only resolve through a removed namespace. Removing such a namespace usually breaks the build, but an extension method call can instead silently bind to a different overload in a namespace that is still imported. So the check is that the project still compiles cleanly with no new errors, and that no extension method call now binds to a different method. I'll also take a quick look at whether any project references can be dropped. That is a separate decision and I'll leave it alone here.